On Android, a touch held on the Menu's PlayGame button can register as more than one click. With no saved data, the player should see the "Não foi possível carregar seus dados. [Ok]" notice once, not a follow-up message asking them to let us know. A held touch should click only once.

The existing Android menu test sets the Coins pref before opening Menu, so it never exercises what happens when the data fails to load. In that state, pressing PlayGame should show the "Não foi possível carregar seus dados. [Ok]" notice. If the same touch is still being reported on the next frame, the menu probably treats it as a new press. The second press then lands on whatever the first one produced, which seems to lead to the text containing "avise-nos". The fix belongs in the touch-to-click handling. A touch should fire at most once until it is released, instead of the menu guarding against re-entry on its own.

In the test, I drop "pref Coins 10" from the setup. I feed a Began touch at PlayGame's x position for two frames, then assert that the load-failure notice appears and "avise-nos" does not. Only after that do I set Coins through PlayerPrefs, so the existing checks for escape, right shift and left shift still run against a menu that has data. I also rename the test to cover the new behaviour.